Changing a roughness annotation's parameters through the managed wrapper raises no notification today. This covers the tolerance, roughness type, Rz peaks/valleys count, evaluation length, travel length and maximum probe tip radius. Listeners that watch nominals for modifications, such as views, dirty tracking or dependent recalculation, stay unaware and go stale. Setting any of these properties should raise the same nominal-modified notification that other annotation edits are meant to produce, so consumers can react consistently.

Each of the six roughness property setters does the same thing now. It fetches RoughnessState, and if that isn't null it writes the value into the matching field: Tolerance, RoughnessType (cast to int), RzNbPeaksValleys, EvaluationLength, TravelLength, MaxProbeTipRadius. Then it returns. Nothing tells subscribers that the nominal changed, so anything relying on the OnNominalModified event misses these edits. The same gap runs across many annotation wrappers, including cone angle, length, chamfer, width, datum and counterbore. I'm fixing them all in one sweep with the same pattern.

The fix is to call raise_OnNominalModified(this, new NominalModifiedEventArgs(NominalModifiedAction.AnnotationParameter)) at the end of each setter. AnnotationParameter fits because these are plain parameter values. The other wrappers use AnnotationDatum for datum target edits and AnnotationOrigin for reference-feature changes, and nothing here touches either. I'm raising the event in the setter rather than inside the native state object. The managed layer owns the event, and the setters are the single point every caller goes through.

I place the call after the null check, not inside it. That means the event fires even when RoughnessState is null and nothing was actually written. I'm keeping this consistent with the other wrappers and accepting it. I'm also not comparing old and new values, so assigning the same value still notifies. Subscribers probably tolerate that, but it's worth a look. A test should subscribe to the event, set each of the six properties, and assert one notification per set, carrying AnnotationParameter.